When adding a folder to the CD list, file names come out wrong on non-Windows systems: they keep forward slashes and a leading separator instead of the "Folder\sub\file" form the disc list expects. Also, after removing a file, the arrays still hold an extra empty slot, so they no longer match the file count.

StripFileName cuts the parent folder's path length off the full file name, then drops a leading "\". On Windows that works. Where System.IO.Path.DirectorySeparatorChar is "/", the remainder starts with "/", so StartsWith("\") never matches. The name keeps the leading slash and its inner "/" separators. I want to convert the separator to "\" before the leading-character check, so both cases go through the same strip. On Windows the conversion does nothing, so behaviour there does not change. This also matches the "Photos\a\b.jpg" form that AddFolderCD builds.

In RemoveFile, the loop shifts entries down and decrements FileNos. The ReDim then uses FileNos as the upper bound, which leaves FileNos + 1 slots, with one empty at the end. PopulateListView probably walks the arrays, so the stale slot can show up as a blank row or skew FilesSize. The bound should be FileNos - 1, and the doc comment should say so. Removing the only file gives ReDim(-1), which is a valid empty array in VB.NET. Tests should check that the array lengths equal FileNos after a removal, including removing the last remaining file. They should also check that stripped names use backslashes and have no leading separator.